Starting a level after the interstitial wait always opens the Pregame briefing, even for ordinary levels. After a direct map load, only boss levels show the briefing and other levels go straight into play. The wait should end the same way. It should also show an interstitial only when one is actually ready.

The coroutine loops until the interstitial stops being wanted or time runs out. It then checks IsInterstitialWanted, assuming that a true value means a timeout. A failed load can also end the loop, and that case is not caught, so the show branch can run with no ad loaded. I'll base the decision on AdMob_Manager.Instance.IntIsReady instead. A timeout and a failed load then both fall into the failure-logging path. After the end-of-frame wait, the coroutine calls SetScreen(Screens.Pregame) unconditionally. That is why every level stops at the briefing.

I'll branch on GamemodeManager.Instance.IsBossLevel: Pregame for a boss, Ingame otherwise, as after a direct map load. The tests that click Start after "wait 1" on an ordinary level must drop that click. The Enter helper's summary should now say that the level is no boss level. The briefing camera and drum assertions move to the boss-level test. Tests should pin that a normal level reaches Ingame and that a boss level still reaches Pregame.